In the expression-walking code in Dart.Linq, the local variable that holds an InvocationExpression is named `invariantExp`. That name is misleading, because it has nothing to do with invariance. It should get an accurate name so readers are not confused. Behavior must not change.

The method checks the node's type, casts it to the matching type, and yields its children. Most locals are named after their expression type: `memberExp`, `unaryExp`, `binaryExp`, `arrayExp`. The one that holds an `InvocationExpression` is called `invariantExp`. That name is unclear and wrong. Someone reading the branch could think it is about invariant types or constant values. It actually holds the invoked delegate expression and its arguments.

I'll rename it to `invocationExp` to match its siblings. It is declared with the other locals at the top and used in the `InvocationExpression` branch for the cast, the `Expression` yield and the `Arguments` loop. Every one of those uses has to change with it. The variable is local, so no callers or other files are affected. The yield order stays the same: the invoked expression comes first, then each argument. No new test is needed. Any existing test that walks an invocation should pass unchanged, and a compile is enough to catch a missed reference.